The test classes in Tests.SBO name their test methods with catalogue codes such as E1_, E2_, and so on through E7_. The class summaries also cite code ranges like "E1-E7". These codes point to a numbering that the tests do not explain, and they make the names harder to read in test runner output. The aim is for each test name to say only the behaviour it checks, and for each class summary to describe its area in words. This should apply to the error tests and to the other test classes that use the same scheme. No test's behaviour should change.

At present ErrorTests' summary calls its content "E1-E7 and the known-error rules". Each test name starts with a code. Examples are E1_KnownErrorPromptYesRunsTheFixAndNoOrUnknownOpensTheDetailedError, E3_RendaToShowsTheLoggedErrorsAndWarnings and E7_FormSpyComparerMarksTheDifferentUserDataSources. The part after the prefix already describes the behaviour well, so the prefix adds nothing for a reader. It also ties the names to an outside numbering that a reader has to look up somewhere else. The same thing happens in the form, data, HANA and runtime test classes, which use the U, D and S prefixes.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I could replace the codes with trait attributes or a category scheme. That would bring back the same indirection in another form, so I am not doing it. The summary needs real words where the code range was. The tests here cover the known-error prompt, the SQL error form, reading the log back through RendaTo, help menu and popup, the web browser form, the remote access dialog and the FormSpy comparer. So "the error, log, help and view jobs and the known-error rules" describes the area without inventing a taxonomy. I am keeping the note that the log is read back by RendaTo, because it explains how the tests observe logging.

One edge case is name collisions. The runtime tests have two methods prefixed S1_. I need to check that the stripped names stay unique within each class, and the S1 pair does become two distinct names. The renamed ErrorTests methods are all different from each other as well. I should also look for anything that filters tests by the old names, such as CI filters, scripts or docs that mention E1 or D12. I am not aware of any, but I still need to search.

No new test is needed, because nothing about the behaviour changes. The check is that the suite builds and discovers the same number of tests as before, under the new names. Every body, attribute and fixture stays exactly as it is, so each test should pass or fail exactly as it did before.